Two photo fragments resting 2 degrees either side of upright, at 358 and 2, should count as upright on average. Today the rotation average treats them as about 180 degrees, so the puzzle only completes when AllowAnyRotationAverage is set. That workaround should not be needed.

In CombineMinigame, the loop over active pieces folds a negative rotation up by adding 360 and then sums the angle. For 358 and 2 that sum is 360, which averages to 180. That is nowhere near upright, even though the fragments are aligned. The PhotoFragments test hides this by setting AllowAnyRotationAverage, which computes the average but ignores it. I could add more folding rules, but any fixed folding point breaks for pieces on one side of it. Instead I will take each angle relative to TargetRotation, using TargetRotation plus Mathf.DeltaAngle(TargetRotation, rotation). Each value then sits within 180 degrees of the target, and negative angles are covered the same way. The average can now fall a little outside 0 to 360 when the target is near the wrap, so I still need to check how that average is compared with the target.

In the test I will drop AllowAnyRotationAverage and update the comment. The test then shows that fragments at 358 and 2 complete because they average upright across the wrap, not because the average is skipped.